The services-invoice edit form has a Print button that does nothing. Once an invoice is saved, pressing it should print that invoice through the program's existing services-invoice print, listing the header and its lines. Users today cannot print the invoice from the form itself.

The form's cmdPrint has no handler today, so clicking it does nothing. The module already has MDL_KH_Print_Faktor, which loads the header into DT_F through E_Data.Open_Data, then fills the detail tables ("اقلام فاكتور", services, costs, commissions, units) with its own SqlDataAdapter built on E_Data.Con. The simplest fix is to wire cmdPrint to that function, guarded on TableCode > 0 so an unsaved invoice is never printed. Reusing it is better than writing a second print path. It is also worth moving the remaining fills onto E_Data.Open_Data with the same table names, so every query goes through the same data layer as the header. That probably lets the whole print run against the test harness's data setup.

In ServicesJobsTests, after opening invoice 5601, I catch the modal report form and press cmdPrint. Then I read the row counts of the first two tab pages' DataTables. The test pins these down as {1, 2}: one header row and the two detail lines.